The test host's "click" command taps an object even when a full-screen panel is open on top of it. On a phone that tap would land on the covering panel, so scripted scenarios pass where a real player would be stuck. The host also cannot act out two kinds of input that some screens depend on: a finger dragged across a UI element, and the phone tilted sideways while lying flat. Clicks should respect what actually covers the screen and report it. Scripts should also be able to drag across an object by a pixel offset and set a sideways tilt.

At present "click" resolves the object and calls Tap right away, during command handling. Tap takes the object's screen point, through the camera when there is one, and feeds a touch to StandIn.InputFeed. It checks nothing about which panels are open. A tap on a button under a shop or dialog panel therefore reaches the button. I want the click to run inside StandIn.Player.Frame, because the event system handles the tap in a frame's Update. Before tapping, it should look for a covering panel. If it finds one, it prints "<panel> covers <object> and takes the tap" and does not tap. If not, it falls through to the existing "nothing took the click" message when Tap fails.

To decide what is on top, I read PanelManager's private activePanels list through reflection, since it is not exposed. Probably the order of that list is the order in which panels were shown. If the object sits in a panel on the stack, only panels after it can cover it. If the object is outside any panel, every open panel counts; if its panel is not on the stack, none does. I skip null and inactive panels, and any panel the object is itself a child of. I also skip the HUD-style panels that sit on the screen's edge and leave the rest of the screen free. That list goes in SceneTable as ScreenEdgePanels, matched by type name, so it sits with the other scene knowledge. Hit-testing actual raycasts would be more exact, but the stack order is how the game itself decides what is on top.

"uidrag" starts from the object's transform position and moves by the two numbers given, calling StandIn.Pointer.Drag. "tilt" sets the acceleration to (x, 0, -1), which means lying face up and tilted sideways. Tests should pin down three things: a click blocked by a full-screen panel, a click that gets through while only a HUD panel is open, and a click on a child of the topmost panel.